Looking up the objects stored along the path to a cell returns nulls when the path ends at a leaf that is not full. The unused slots of the leaf's storage get copied in with the real entries. Callers should get back only the objects actually stored, with no null entries to filter out or trip over.

GatherObjects walks toward the cell and, when it reaches a leaf, calls Result.AddRange(LeafObjects). LeafObjects is an array whose capacity is larger than the number of entries in use. AddRange copies the whole array, so every unused slot past LeafCount ends up in Result as a null. The existing comment already admits this. Callers iterating the result probably dereference each item, so those nulls are a real hazard, not just noise.

I will copy only the first LeafCount elements with a simple loop. Another option is an AddRange over a sliced view, but that allocates a wrapper for no benefit. This assumes the filled slots are kept contiguous at the front of the array; the code that removes from a leaf still needs a look to confirm that. The summary comment should then say the leaf adds only its filled slots. A test should build a leaf holding fewer objects than its capacity, gather for a cell in it, and check that the result has exactly LeafCount entries and none of them are null. It should also cover an empty leaf returning nothing.